In LOGIC_MODE, the method that builds the mode prefab under the content object stores the result in a variable called `_temp_prestories`. The name looks copied from unrelated story code and misleads readers about what the object is. It should be renamed to reflect the logic/mode object, with no change in behaviour.

The method takes `kind`, asks `parent_manager` for the content object and for a size via `Get_ContentSize(int.Parse(kind))`, and sets that size on the content's RectTransform. It then instantiates the prefab at "/" + kind under the content, logs `kind`, sets the local position to (size.x/-3, size.y/3, 0) and returns the object. Everything works, but the local is named `_temp_prestories`, which probably came over from another class and says nothing true about this one. I'm renaming it to `_temp_logic`, which fits LOGIC_MODE. This is part of a wider pass of similar misleading-name fixes in other classes.

The variable is local, so the rename touches only its declaration, the position assignment and the return. Callers, the prefab path, the logged value and the position maths all stay the same. No test needs to change. At most, check that the returned object is still parented under `_Content` and placed at the same offset.